The command prompt pane is not in usable shape. Its view should build alongside the rest of the editor, show its toolbar icons and tooltips, and let the user type a command line after a prompt. That line should run through the platform's shell in the current folder, with output and error lines appearing, followed by a fresh prompt. Changing folder with cd /D, listing the folder's files and picking one into the command line should also work. The pane needs automated tests so that this behaviour stays put.

The view's LoadResource method sets the image and tooltip on eight toolbar buttons: copy, paste, clear, change path, file list, history, terminate and export. Each lookup reaches the helper as Resource.ResourceHelper, passing keys such as "Copy" and "Stop" for the bitmaps and "FCopyTooltip" for the tooltips. The console text box I am adding in the same namespace calls ResourceHelper.GetString without the Resource prefix to report a missing folder. So the helper is probably reachable by its plain name from iNotepad.CommandPrompt, and the old qualification no longer matches where it lives. I still need to check where it actually sits and confirm that no using directive or alias is needed in this file.

I am dropping the prefix rather than adding a namespace alias named Resource just to keep the old spelling. One spelling across the command prompt code is easier to read, and an alias would hide where the helper really is. A fully qualified name would also be an option, but the new box already uses the short form, so matching it keeps the two files consistent. Everything else stays as it is: the resource keys, the casts to Image and the order of the assignments. Only the way the helper is named changes. If any key turned out not to exist, LoadBitmap or GetString would behave however they already do, and this edit neither fixes nor changes that.

The rest of the work lies outside this method. The console box runs each line through the platform interpreter, which is cmd.exe /c on Windows and /bin/sh -c elsewhere. The box handles cls, history and cd /D itself. It tracks StartPath and exposes the current ProcessRunner so that the terminate button can stop it. I should look over the view's other handlers to see whether any of them still use the Resource.ResourceHelper spelling, since every call site must agree. Any other call sites in the project are worth a look as well.

The tests should build the view in a form on an STA thread, with a pumpable synchronization context. One test should check that the initial text is exactly StartPath followed by ">". It should then check that an echo to stdout and an echo to stderr both appear before a new prompt. The order of those two lines can vary between runs, so the test should compare them sorted. Another test should check that cd /D into a temporary folder updates StartPath. It should also check that the file list shows files and folders with distinct image indexes and that choosing an entry appends it to the command line. Finally, a cd /D into a missing folder should print the missing-path message. Constructing the view at all also exercises LoadResource, so a broken helper reference would fail at once.